The camera rig has comments and doc summaries written in Russian, mixed in with comments that are already English. This covers the class summary, the units on the free-flight speed constants, the section dividers, and the summaries on Place, FreePivot, Do and PanBy, along with a few inline notes. Anyone who doesn't read Russian can't follow the intent, and tooltips in the IDE show the Russian text. Every comment should read in English with the same meaning as before, and the code itself must behave exactly as it does now.

The rig is mostly commented in English already. The longer explanations, such as the KeepInside ellipse note and the clip-plane reset note in Place, are English. The short labels are the ones left in Russian: the class summary, the unit notes on FreeSpeed, FreeTurnSpeed and FreeRiseSpeed, the banner dividers for poses, modes, free flight and following, and a few summaries and inline notes. That mix makes the file harder to scan, and the Russian XML summaries show up in tooltips for anyone calling Place, Do, PanBy or FreePivot. The font helper is getting the same treatment for its Korean comments, so this is a pass over the codebase toward one comment language.

I'm translating in place rather than rewriting, because several of these notes carry meaning that matters. The FreePivot summary stresses that the value is the look-at point and NOT the camera position, so I keep the capitals. The Orbit case note says the start angle comes from the CURRENT camera position, and that emphasis stays too. In the Do summary, the return value false means the id isn't a camera button and nothing changed. I phrase it that way so a caller doesn't read false as a failure. The units change only in script: м/с becomes m/s and °/с becomes °/s, and the numbers 14, 70 and 40 are untouched.

Two inline notes need a little care. In Begin, the note on the blend line explains that before the first frame, while placed is false, blend is 1, which means jump straight to the pose. "Before the first frame: at once" keeps that. In ToFree, the early-return comment says that when the camera is already in Free mode and not in a cinematic, the position stays put, so a fresh press does not reset the framing. I keep it tied to that condition so nobody mistakes it for a general rule.

The section dividers keep their box-drawing rules and only the label changes: poses, modes, free flight, following. The FreeDefaults summary lists the default keys: W/S forward and back, A/D left and right, Q/E turn, PgUp/PgDn up and down. That matches the first entries in the array, w, s, a, d, q, e, pageup and pagedown.

Nothing outside comments changes. No identifiers, string ids such as the cam.free.* keys, constants or logic are touched, so callers and serialized settings are unaffected. I'm not fixing anything else I notice along the way. For example, the zoom clamp in the scroll handler uses the literals 0.3 and 2.5 next to the MaxZoom constant, but changing that is out of scope here. I still need to check that no other comment in the file is left in Russian outside the parts I'm editing.

There is no behaviour to test. The check is that the project compiles with no warnings from the XML doc comments, for example that the c tags in the Do summary stay well formed, and that existing camera tests pass unchanged. A quick search of the file for Cyrillic characters would confirm the pass is complete.